The HMI latch button still reports tag problems through the old Lantarel.Common.General messaging library. The rest of the HMI controls are moving to Breeze.General, and once the old library is no longer referenced this control will stop building. It should report through Breeze.General instead. A blank tag should still be a warning, and an undefined tag should still be an error. Every message code and every message text should stay exactly as it is today, because operators and any log filtering rely on those codes.

HMILatchButton imports Lantarel.Common.General. It calls MessageRaising.RaiseMessage whenever a read or write tag cannot be resolved against the server's tag collection. This happens when the server changes, when TagToRead or TagToWrite is assigned, and in a later check guarded by mblnMsgRaised. Each spot uses the same pattern. A blank name raises SeverityLevel.Warning and an unknown name raises SeverityLevel.Error. The codes come in pairs: HMI-0058/0011, 0059/0012, 0060/0013, 0061/0014, 0062/0016, 0063/0017 and 0064/0038. The message text is built from HMIControlUtilities.GetParentTab(Me), the tag name and Me.Name. All of these calls are raised only while Me.Visible is true.

The only reason to touch this file is the move to Breeze.General. It exposes MessageRaising.RaiseMessage with what looks like the same argument order: a category, a code string and a text. The category type is MessageCategoryEnum rather than SeverityLevel. The work is therefore a namespace swap plus renaming the enum at each call. I will confirm that the Breeze overload really takes those three arguments in that order, so nothing is silently passed to the wrong parameter.

The file already has an Imports line, so I will replace it with Imports Breeze.General rather than fully qualifying each call. HMIEditBox writes out Breeze.General in full, but it already used fully qualified Lantarel names. Keeping each file's existing style keeps the edit small. I also considered a namespace alias or a small shim that maps SeverityLevel onto the new categories, so the call sites would stay untouched. I am rejecting that because it would leave a dead vocabulary in the code after the old library is gone.

The mapping needs care. HMIGraphicValve raised SeverityLevel.FIELDERROR, which becomes MessageCategoryEnum.Error. HMIEditBox deliberately moves from Debug to InfoOnly for blank tags, and it keeps Warning for undefined tags. For the latch button, Warning stays Warning and Error stays Error. I must not copy the edit box's softer levels here, because a latch button with an undefined tag is a real configuration fault. Codes, texts, the Me.Visible guards and the mblnMsgRaised bookkeeping all stay as they are.

There are a few things to check. Breeze.General might export a name that clashes with something in Privelin.IOS4 or System.Windows.Forms, which would make the compiler report an ambiguous name. I will search the whole file for any leftover SeverityLevel or Lantarel reference outside these blocks. The project reference to Breeze has to be in place. The sibling controls (the valve, the label, the edit box, and probably others) need the same treatment in the same change. Otherwise the old assembly cannot be dropped.

A test should set up a visible latch button against a server. It should check that a blank read tag raises a Warning with HMI-0058, and that an unknown read tag raises an Error with HMI-0011 and the expected text. The same checks apply to the write tag and to the property setters, which should produce HMI-0062/0016 and 0063/0017. It should also confirm that the later check raises HMI-0064/0038 only once, because mblnMsgRaised suppresses repeats. Finally, an invisible button should raise nothing at all.